The settings test toggles music, sound and building level by calling `OnButtonClicked` directly on the row object. That skips the command path a driver or user would use. The test should go through the game's command runner, addressing the row by its screen path, like the other UI tests now do.

Today the settings test finds each `SettingsEntity` row with `Row<SettingsEntity>(name)` and calls `OnButtonClicked()` on it. It then checks the setting's enabled state, the `setting_` PlayerPrefs value, the button text, and either the mixer volume or the building info text. It calls the method once more to restore the setting. A direct method call only shows that the component logic works. It does not show that the row can be reached and triggered through `Game.Run`, which is how the other tests are moving to drive the UI: by "press" and "tap" paths and by component-qualified methods on scene paths.

I'll swap both calls for `Game.Run("settings/" + name + "/SettingsEntity.OnButtonClicked")`. That keeps the same component method but resolves it through the scene path. I'll keep `Row<SettingsEntity>(name)` for reading `buttonText`, since that is an assertion and not an action. I should check that the runner resolves a path like `settings/music` to the right row for all three names. The toggle-then-restore pattern should still leave settings unchanged.